In the bike power sensor simulators, several property-change names don't match the real property names. The auto-zero page toggle is announced under a name no property has, and the calibration response handler listens for auto-zero names that AutoZeroSupportPage never raises. As a result, the UI and the calibration status go stale. Separately, when a Get/Set Crank Parameters page arrives, the crank length status it implies is lost, so later requests report the wrong status. A General Get/Set Parameters page with an unsupported subpage should also be logged rather than ignored.

Today the AutoZeroSupportPageEnabled setter calls Set with the explicit name "AutoZeroSupportEnabled". That is not its own name, so any binding on AutoZeroSupportPageEnabled never hears about the change. The same mismatch sits in the other sensor classes. Further down, the property-changed handler for AutoZeroSupport switches on "AutoZeroEnable" and "AutoZeroOnOffStatus". The comment right above says these must match what AutoZeroSupportPage raises. Its C# members are AutoZeroEnabled and, probably, AutoZeroOn, so the branch that keeps the calibration response's auto-zero status in sync never fires. I'll fix both names in each class that has them and drop the comments that describe the wrong name as intended.

The crank parameters bug is an ordering problem. HandlePage(GetSetCrankParametersPage) writes CrankLengthStatus (Invalid, Auto or Manual) onto this.CrankParameters.Status and then replaces CrankParameters with setPage. The status is written to the object being discarded, and the new one keeps whatever status arrived on the wire. Moving the assignment earlier would also work, but writing the status onto setPage directly makes the intent plain: the page we keep carries the derived status. I'll apply the same change wherever the pattern appears, and rewrite the comment to match.

Another sensor class also changes here. Its CrankLength is currently set before the sentinel checks, so invalid and auto codes produce a bogus length. That needs to be set only for a real length. That class also gains its own unsupported-subpage handler and a crank-torque engine start and stop, which I'll keep separate in my head. In this file I add a HandlePage overload for GetSetParametersPage that just logs the subpage number. I still need to confirm that the page dispatcher routes that type here, rather than to a more specific overload.

Tests should pin down three things. Toggling AutoZeroSupportPageEnabled must raise PropertyChanged with exactly that name. Changing AutoZeroSupport.AutoZeroEnabled or AutoZeroOn must update the calibration response status. Sending crank parameter pages with InvalidCrankLength, AutoCrank and a normal value must leave CrankParameters.Status.CrankLengthStatus at Invalid, Auto and Manual respectively. The new end-to-end sensor/display tests cover data flow, not these property names.